Downloading posting code actuals with "get codes without budgets" ticked fails, or returns nothing useful, when no budget is chosen. The query then filters on the budget table even though that table is never joined. The option should only narrow the results when a budget is chosen. Without one, the actuals download should run as if the option were off and return the codes normally.

At present, when GetCodesWithoutBudgets is set, the query builder adds a where clause on nlforcm.budget_code compared with InitialBudgetCode, plus an IS NOT NULL sub clause. It adds this before the list-or-range branch, so it applies on both paths. On the range path the same flag decides whether nlforcm is left-joined to nlmastm. With no budget code chosen, InitialBudgetCode is empty. The where clause still compares budget_code with an empty value, and on the list path nlforcm is probably never joined, so the SQL references a table that is not in the query. Also, the join's literal value now becomes a parameter in SelectQueryBuilder, so an empty budget code would bind an empty parameter rather than mean "no budget".

I'll make both conditions require the flag and a non-blank InitialBudgetCode, using String.IsNullOrWhiteSpace so that whitespace counts as no budget. That keeps the where clause and the join in step, so they cannot disagree. The other option is to clear the flag upstream, but that relies on every caller doing it. Tests should cover three cases. With the flag set and a blank or whitespace budget code, the SQL has no nlforcm reference on either path. With a budget code set, the range path has the left join and the budget where clause. With the flag off, there is no change.